Several tests check the same behaviour more than once, and one of them only checks a lookup it writes itself instead of the product's own code. That makes the suite slower to read and keep up. Each behaviour, such as naming frames, saving chosen frames and round-tripping the header, should be pinned once, through the real entry points.

The test CommandClassAndCommandAreNamedFromThePayload loads the command class definition and then builds its own lambda. The lambda matches Payload[0] and Payload[1] against the keys using Tools.GetByte, then asserts BASIC_SET, BASIC_REPORT and SWITCH_BINARY_SET for three sample items. Nothing it runs belongs to the product's naming path, so it passes or fails only on its own copy of the logic. That copy is also shaky. It reads Payload[1] inside FirstOrDefault before it checks Payload.Length > 1, so a one-byte payload would probably throw rather than fall back to the class name.

The real naming path is already covered. The view-model test asserts SWITCH_BINARY_SET through details.CommandClassObjects, and I am adding the "FF" value there. The controller test keeps the unknown class and unknown command cases. So I delete this test instead of rewriting it, and drop the using Utils that only it needed. Alongside this, the chosen-frame save checks for time, RSSI and beam move to the view-model test, which goes through CommandSaveSelected. The duplicate header and layer tests are trimmed. The items used elsewhere in this file still need SampleItems and LoadCommandClasses, so I keep both helpers.